The sender filter mishandles any address or name that is not plain ASCII. Today the sender email address, sent-representing email address and sent-representing SMTP address are read in a way that only comes out right for ASCII text. An accented or non-Latin character turns into garbage, so filtering by sender misses messages it should match. These values should be read as real text, so that the filter text compares correctly against any sender, whatever language or characters the address contains.

The code reads PR_SENDER_EMAIL_ADDRESS_W, PR_SENT_REPRESENTING_EMAIL_ADDRESS_W and PR_SENT_REPRESENTING_SMTP_ADDRESS_W. Each one's bytes are decoded with System.Text.Encoding.Default, and then every "\0" is stripped. The comment says why: the _W properties are UTF-16. An ANSI decode turns each ASCII character into the character plus a NUL, and removing the NULs gives back the address. That only works when the high byte of every code unit is zero. Any other character gets split into two ANSI characters, or into one that does not map, and the text no longer matches the filter.

The fix is to decode with Encoding.Unicode, which is UTF-16LE and matches how these property bytes are laid out. I keep the Replace("\0", "") afterwards. After a proper decode it removes every NUL character, including a trailing NUL terminator if one is present, and it harms nothing. I could also have trimmed only the end, but keeping the Replace keeps this file the same as the other places that read these properties. Those places get the same change: the display-to and display-cc reads and the other sender and representing properties go from Default to Unicode too.

Edge cases: if a property's byte length is odd, Encoding.Unicode turns the leftover byte into a replacement character rather than throwing. That is acceptable. A test should pin down two things. An ASCII address must come out the same as before. A UTF-16LE value with non-ASCII characters, for example an accented local part with a terminating NUL pair, must decode exactly and match a case-insensitive filter on that text.